When the payment callback reports anything other than success, the order is silently ignored, so the server never learns that it was left unpaid or that it failed. Non-success results should still be reported to the server. The pay box should stay open.

Right now injectPay only acts when resultCode is "0". That path verifies the payment and shows the success box, whose OK closes this box, and it fires the Facebook purchase statistic for shopping orders. Any other code returns without doing anything. Because of that, a cancelled or failed payment never reaches the server, and the order's state there stays stale. The doc comment still says non-zero codes are ignored, so it needs rewording as well.

I'm adding an else branch that reuses the existing CustomNotify and ShopNotify paths with the same WB_PAY, one per order type. I'm told the server marks the order through UpdateOrder, though I should still confirm that in those methods. I don't want to route this through the verify/success path, because that would open the success box and close this one. Both orders are checked for null independently, the same way as in the success path. A test should cover three things: a non-"0" code sends a notify for whichever order is present, the box stays open, and no success box or FB event fires.